The header comments on AppLog and BackupManager still carry spec-section references ("§6.3 M20" and "§6.3 M21") and, for AppLog, a "소매점" (retail-store) qualifier. These are confusing to anyone without that document. The headers should just state what each class does, so they read clearly on their own.

The banner comment over AppLog reads "§6.3 M20 소매점 진단 로그" and the one over BackupManager reads "§6.3 M21 데이터 백업/복원". The section and item numbers point into a planning document. A reader of the source can't follow them, and they will go stale if that document is renumbered. The "소매점" qualifier also narrows the log to one deployment setting. The lines below it describe it more generally, as writing errors to logs/app_yyyyMMdd.log under the app folder.

I'm keeping the plain descriptions, "진단 로그" and "데이터 백업/복원", and dropping the reference tags and the qualifier. The explanatory lines after each title, including the SSCBAK1 format note, stay as they are because they carry real information. This touches only comments, so behaviour does not change and no test is needed. I should still check the rest of the file and project for similar "§" markers so the headers stay consistent.